Several methods in the server client store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these values directly so it reads cleanly, and behaviour must stay exactly the same.

The method that fetches combined DUT results awaits GetFromJsonAsync into a local combinedResults and then returns that local. The login path reads the response into xnsAuthenticationResponse and returns it from inside the try block. Neither local is logged, checked or reused, so each one is a temporary with no purpose. The same pattern shows up in the converters, the expression evaluator and the runner components, and I am cleaning those up together. I return the awaited expression directly. I keep the await rather than returning the Task itself. That matters in the login method, because an exception from ReadFromJsonAsync has to surface inside the try so the existing catch still handles it.

The edge cases stay as they are. The early return through CreateEmptyCombinedResults still runs first, and EnsureSuccessStatusCode still runs before the fetch. A null deserialization result is passed back unchanged, just as it was before. Nothing else in this file needs to change. Existing tests of the results fetch and login paths should pass unchanged. The one worth pinning down is a login whose body fails to deserialize, to confirm the catch still handles it.